Several local variable names in the game scene script describe the wrong thing, which makes the level-generation code hard to follow. In the trampoline-counting loop, the child object of each tile slot is called as if it were always an ice tower, though any tile object can sit there and only its tag is checked. In the procedural-row check, the flag set when a slot holds value 1 is named as if it meant "only trampolines". The obstacle spawner uses a cryptic two-letter name. The names should match what they hold, with no change in gameplay.

The trampoline-counting loop walks the tiles from the end of the list, and for every child slot that has a child it takes that first grandchild and asks whether its tag is "TrampolineObject". The variable is called iceTower, but nothing there is specific to ice towers: it is whatever object sits on the tile. I'll call it tileObject. Further down, a loop over the 5 slots of procedural[proceduralIndex + 1] sets onlyTrampoline when a slot equals 1 and handles value 2 in a separate branch that drives the trampoline flag. The name onlyTrampoline suggests the opposite of what it tracks, because it is set by a value-1 slot, which is probably a plain tile. I'll rename it to tile, so the later test reads as "neither a tile nor a trampoline in the next row". In CreateObstacle, dt holds the instantiated obstacle in both branches (the season-loop index and the random pick), so obstacle is the plain choice.

I'm only renaming and not restructuring. The two CreateObstacle branches share three lines and could be merged around a chosen index, and the slot loop could be rewritten. But folding logic changes into a naming cleanup would make it harder to confirm that behavior is untouched. All three names are locals inside their methods, so nothing outside the file can refer to them. Other scripts are getting similar naming tidy-ups at the same time, which fits the same pass.

Each rename has to be applied to every use inside its scope, or the file won't compile. The compiler catches a missed reference, so the build is the main check. A test, or a manual play check, should confirm that trampoline counts, the empty-next-row handling, and obstacle spawning order per season come out exactly as they do now.